When the digging (Kuang) scene creates its hero, the code resizes the NpcRootPrefab asset loaded from Resources instead of the spawned copy. So the shared prefab is altered at runtime. The hero reference also points at the asset, not the live object. Each spawned hero should be scaled to 0.7 and tracked on its own, leaving the prefab untouched.

Right now CreateHero in KuangRootLogic loads "Prefab/NpcRootPrefab" straight into m_WaKuangHero and sets its localScale to 0.7 before the null check. Three things go wrong. First, it changes the loaded prefab asset itself, so the scale leaks into every later Instantiate of that prefab. Second, a failed load throws a null reference before the guard can run. Third, once the hero exists, m_WaKuangHero still holds the prefab, not the instance in the scene, so anything that reads the field works on the asset.

I'll load into a local t_Prefab, null-check it first, and instantiate. Then I'll apply the 0.7 scale to the new object, keep the existing parenting, position and rotation, and finally assign the instance to m_WaKuangHero. Scaling before reparenting matches the current order. ForestRootLogic has the same pattern and needs the same fix. A test should check three things: the prefab's scale stays unchanged after a spawn, the field points at the live instance, and a missing resource returns quietly.